The code that splits sampled lines into runs wherever the surface has a gap is hard to follow. The index of the last sample that landed on the surface is held in a variable named qTftd. The name says nothing about its role, and it sits right next to the line counter qTft, so the two are easy to confuse. This happens in both the counting code and the drawing code. I want that index to have a name that says what it holds, with no change to counted lengths, line counts or drawn polylines, so the logic can be read and trusted.

Right now each sampled line (the centre line and the offset lines on both sides) is walked sample by sample. For each segment the code builds the midpoint of samples j−1 and j and asks oTinSurface.FindElevationAtXY for its elevation. If that succeeds, qTftd is set to j, so qTftd always holds the last sample whose incoming midpoint was on the surface. If the lookup throws, the open run from ontem to qTftd is closed and ontem moves to qTftd + 1. In the counting blocks, closing a run adds its length to tLON and bumps qTft. In the drawing blocks, it calls faz_polilinha. After the loop, the same step closes the last open run.

The comments already describe this behaviour in words: runs 0→2 and 3→5 when only the 2–3 midpoint is off the surface. But the code itself uses qTftd, and that name carries no meaning. Worse, it differs from the counter qTft by a single letter. A reader checking that tLON and qTft are updated correctly has to keep reminding themselves that one is an index and the other is a count. That is the whole problem. Nothing about the results is known to be wrong. The fix is to call the index ultimo ("last"), which reads naturally beside ontem. I also update the comment that names the variable in parentheses, so the comment matches the code.

The code itself suggests a bigger option. The same split-and-close loop appears twice for counting and three times for drawing, and it could become one helper that returns the runs. I am not doing that here. The counting copies and the drawing copies differ: the drawing loops also call AnaliSlope, and the start index of the counting loops needs its own look. Merging them would be a behaviour-bearing change. I want this step to be a pure rename that can be checked by reading alone. A helper can come later, once the names make the shared shape obvious.

Things to be careful about. Every use has to be renamed: the declaration, the assignment in the try, both uses in the catch, and the trailing close. In the drawing section the variable is declared once and then reset to 0 before each offset line, so those reset statements must be renamed too. Because the old name disappears entirely, any missed occurrence fails to compile rather than silently referring to something else. I also check that nothing else in the enclosing scopes is already called ultimo, so I don't create a clash. I leave qTft, ontem and tLON untouched.

Another file has a colour-index temporary, dsdxc, in the same situation: a meaningless name for cores_possiveis.IndexOf(...) clamped to 0 before it is compared with or assigned to idxcor. I rename it to idxcor_atual in the same spirit. Its logic stays exactly as it is.

A test should pin down that nothing observable moves. For a line with samples 0–5 where only the 2–3 midpoint is off the surface, the counting path should still give qTft increased by two and tLON equal to the lengths of 0→2 plus 3→5. The drawing path should still produce those same two polylines. A line fully on the surface should yield one run from the first to the last sample on both paths. Counted and drawn results should agree on every side, as before.